Several methods on RewinderManager take a single parameter that is just called `A`. This applies to SetReplayPose, SetLowPassFilter, SeekSong, SeekAndResync, JumpToSongTime and GetScaledTime. From the signature alone you cannot tell whether a value is a song time, an audio-clock time or a flag, and that matters because GetScaledTime converts between the two clocks. Please give these parameters names that say what they carry, so callers and maintainers can read the API without tracing each body. Behaviour must not change, and every public method keeps its current signature apart from the parameter names.

Right now six members of RewinderManager name their only parameter `A`. SetReplayPose compares `A` against `_replayPoseActive` and returns early when they match; otherwise it stores it and then saves or restores the saber poses. SetLowPassFilter uses `A` to pick between TriggerLowPass and ResumeNormalSound. SeekSong, SeekAndResync and JumpToSongTime all treat `A` as a song time. They pass it through GetScaledTime before SeekTo, or write it straight into `_songTime` and hand it to SpawnManager's ProcessCallbacks or UpdateAll. GetScaledTime subtracts `_startSongTime` from `A` and divides by the time scale.

The trouble is that `A` hides the unit. The class works with two clocks: song time, which is what `_songTime` holds and what SpawnManager receives, and the scaled audio time that SeekTo receives. Mixing them up would be an easy bug. GetScaledTime's doc comment already describes its input as a song time, and the seek methods clearly expect song time, because they do the conversion themselves. The booleans are equally opaque: "A" tells you nothing about whether true means on or off.

I'll rename by meaning. The song-time parameters become `songTime`. That includes GetScaledTime, which makes its input line up with the doc comment. SetReplayPose gets `active`, which pairs with `_replayPoseActive`. SetLowPassFilter gets `lowPass`, since true triggers the low-pass effect. I thought about more specific names per method, such as a target time for JumpToSongTime, but one consistent `songTime` across all the seek paths is the point. It shows that the same kind of value flows into GetScaledTime and into SpawnManager. I'm not touching any bodies beyond replacing the identifier, and the existing comments about the early-return guard and the stopped song stay accurate as they are.

Renaming a parameter in C# keeps binary and positional compatibility. It only breaks callers that use named arguments, like `SeekSong(A: x)`. I should search the project for any such call and for reflection that looks parameters up by name; probably there is none, but it needs a look. Inside each method every use of `A` has to be replaced, including the second use in SeekAndResync and JumpToSongTime. A missed one would fail to compile, so the compiler catches it.

Tests should confirm that behaviour is identical. GetScaledTime with song time 12, start 2 and scale 0.5 still returns 20, as the doc comment says. Calling SetReplayPose twice with the same value saves poses only once. SeekAndResync still gives SpawnManager the unscaled song time while SeekTo gets the scaled one. JumpToSongTime writes the unscaled value into `_songTime`.